Recording from the microphone on Android is unreliable when a user records more than once. A Stop issued right after Record can be lost, so the recording keeps running. The native recorder is never freed between takes. A failed read can corrupt the output file or crash the app. Repeated recordings should each start cleanly, stop promptly when asked, and not leak the microphone.

Today the `isStopping` flag is reset to false inside `RecordAsync`, which runs on a thread-pool task started by `Record`. If Stop sets `isStopping` before that task reaches the reset, the stop is overwritten and the loop runs until `MAX_RECORDING_SIZE`. I am moving the reset into `Record`, before the `Task.Run`, so a later stop always wins. I am also making the field volatile so the background loop reliably sees a write from the UI thread. A lock would also work, but a single boolean flag only needs visibility, not mutual exclusion.

Each call to `Prepare` creates a new `AudioRecord` and drops the old one without calling `Release`, and the recording path only calls `Stop`, so native recorder instances pile up. I will release any existing recorder in `Prepare` and release it after `Stop` once recording ends. Since the same recorder is released in both places, I need to check whether releasing twice is harmless. `ReadAsync` can return a negative error code, and passing that count to `WriteAsync` would throw, so a negative read now ends the loop. Tests should cover stop-immediately-after-record, several record cycles in a row, and an error during a read.